Across the Unity scripts, results of Instantiate are still explicitly cast to the type that generic Instantiate already returns, using either `as GameObject`/`as Transform` or a `(GameObject)` prefix. This is redundant noise from older API patterns. The wanted outcome is cleaner, consistent instantiation code with unchanged behaviour.

In UpBigClound, both places that show the big cloud load the prefab with Resources.Load<GameObject> and then write GameObject.Instantiate(res) as GameObject. Since res is typed GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the `as` cast does nothing. The same pattern shows up in GuideMask, UpStar, HLGuideMask, Chessboard, Story, PlayerLogic and BackgroundManager, which uses Transform. Some places use a hard `(GameObject)` cast instead, but it is equally redundant. I am dropping the casts everywhere rather than converting them to a single style, because no cast is needed.

The one point to check at each call site is that the argument's static type really is GameObject or Transform. If it were typed as plain Object, the non-generic overload would be chosen and removing the cast would break compilation. Here the compiler is the test. There is no change at runtime, so existing behaviour, such as parenting under Canvas when it exists, stays as it is.